The status menu's tables for stat bonus start values, job icons, and personal data are declared but never filled, so opening the character status screen can hit null arrays. The fields need real values so the screen shows its labels and entries instead of failing.

In gameSystem, stat_bup_start_tbl, job_icon_tbl, personal_data_idx and personal_data are declared with no initializer. Unless something assigns them elsewhere, they stay null, and any read from the status menu (menu_stat_ctrl is the likely consumer) throws a null reference or index error. Writing the values straight into the field initializers is simpler than filling them in a constructor or an init routine. It also matches the short[][] table just above, which is already declared inline. I only fill these four and leave maou_lv_msg as it is.

The shapes matter. stat_bup_start_tbl gets ten entries and job_icon_tbl three. personal_data_idx has five labels, while personal_data is a 6×4 grid of "？？？" placeholders. Because the grid has four columns and there are five labels, I still need to check how menu_stat_ctrl indexes the grid against the labels. A test should open the status screen for each row and job and confirm that no index goes out of range.